The serial receive routines in the SelveTor code all do the same job, which is to gather a frame into a 1024-byte scratch buffer, check its CRC and copy the result out. Each one names that buffer differently (tempBuf, temp_buf, _rx_buf). In this file the two buffers are called tempBuf and temp_buf, which are easy to confuse. The buffer that collects the frame should have one clear name everywhere, so the routines read alike and are easier to compare and maintain. Behaviour must not change.

In this receive method, tempBuf is the 1024-byte buffer that accumulates the frame. Inside the CRC loop a second buffer, temp_buf, is allocated on each pass and receives each serialPort.Read. Its bytes are copied into tempBuf at offset iCount. The names differ only by case and an underscore. A reader can easily mix up the frame being gathered with the per-read scratch, and the Read call mixes them itself: it passes temp_buf as the target but tempBuf.Length - iCount as the count. The other receive routines have the same shape but call the frame buffer temp_buf or _rx_buf, which makes comparing them harder still.

I'm renaming by role. tempBuf becomes frame_buf and temp_buf becomes read_buf, and the sibling files get the same frame_buf name. One of them already uses read_buf for its per-read buffer. I considered pulling the shared logic into one helper, but that is a larger change with behavioural risk. A pure rename keeps every bound and condition as it is: the Read count of frame_buf.Length - iCount, the loop that stops when the CRC reaches 0 or after 5 reads, the null rx_buf and return 0 on CRC failure, and the single Read in the non-CRC branch. The comment that mentions the buffer by name has to follow the rename, or it will point at a name that no longer exists.

Nothing new needs testing. Existing receive tests, if there are any, should still pass: a split frame is reassembled and returned with its trailing CRC bytes, and a frame that still fails its CRC after 5 reads returns 0 with rx_buf null. Afterwards I should search for any leftover use of tempBuf.